The async REST execution path and the data-fetching code use local variable names that don't say what the variables hold. `wc` suggests a WebClient but is an HttpWebRequest. `tokenResponse` holds a GetData response, not a token. `respOpts` holds a bundle response, not response options. These names mislead anyone reading or debugging the request flow. The variables should be renamed to describe what they hold, with no change to behaviour.

In the method that begins an async REST call, the code does the following in order:
- builds the payload with GetRequestData;
- creates an HttpWebRequest and stores it in `wc`;
- sets decompression from DSClient.Options.EndPointBehavior.UseCompression, and sets the proxy if one is configured;
- sets the method to POST, plus the content type and length;
- writes the body to the request stream;
- wraps the request in a WrappedState and calls BeginGetResponse.

The name `wc` reads like a WebClient, which this is not. I'll rename it to `webRequest` everywhere it appears in this method, including where it is passed to WrappedState and where BeginGetResponse is called on it. Because the variable is local, nothing outside the method depends on its name.

The GetData code has the same kind of problem. `tokenResponse` holds a DSGetDataResponse, so it becomes `dataResponse`. `respOpts` holds the result of GetDataBundle, and only its Properties are turned into response options, so it becomes `bundleResponse`.

I'm renaming in place rather than restructuring, for example by pulling request setup into a helper, because the aim is readability with zero behavioural risk. The edge case to watch is a missed occurrence, which would fail to compile, and shadowing: no other local named `webRequest`, `dataResponse` or `bundleResponse` may already exist in those scopes. No new test is needed. The existing tests for the async endpoint and the GetData/bundle paths should still pass unchanged, and they confirm that the request headers, body and responses stay the same.